When an action's condition is loaded into the editor, the local that holds the split condition is named `strArray`, which says nothing about what it contains. It should carry a name that reflects the source/operand/value parts, to match the descriptive naming being applied elsewhere. Behaviour must stay unchanged.

When the selected action has a non-empty `QTPMacroActionCondition`, this code splits it on ';' into `strArray`. If there are not exactly three parts, it shows the "Invalid Condition" box. Otherwise it puts parts 0, 1 and 2 into `tbSource`, `cbOpperands` and `tbConditionValue` and expands `expCondition`. The name `strArray` only gives the type. The comment above it already says the three parts are source, operand and value, so a name like `conditionParts` tells the reader that without the comment. The same tidy-up is renaming `filenamenoext`, `MacroDef` and `datagrid` in other places.

This is only a rename. I change the declaration and every use, and I leave the split, the null check, the length check, the message text and the index order alone. I will leave the misspelled `cbOpperands` as it is, because it is probably a control name defined in XAML. No new test is needed. A build plus the existing behaviour, where "a;=;5" fills the three fields and "a;=" shows the error, confirms nothing moved.